When fetching pre-sale orders (PedidoPreVenda) across pages, a failed page request does not surface as an error. The loop reads the missing pagination meta and throws, or would otherwise mark the result valid regardless. An error response with no JSON body can also throw. The wanted outcome is that a page failure returns its error result, with its human-readable message, instead of crashing.

The paging loop calls Get for each page, copies date_sync, appends data, and sets valido to true unconditionally. It then reads retorn.meta.page.count to update totalPaginas. When Get hits an HTTP error, it builds a result with valido false and error text in human and message, but meta is probably never filled. So the count read throws a null reference instead of reporting the error. Inside Get, the error branch already uses RespJSON?.ToString() for message but plain RespJSON.ToString() for JSONResposta, so a failed response without a JSON body throws there first.

The fix is to check retorn.valido right after each Get and return that result as-is. This carries Get's error text and avoids touching meta or data on a failed page. Any data collected from earlier pages is dropped. That seems acceptable, since a partial list flagged as valid would mislead callers. Marking valido true then only happens after a successful page. JSONResposta in the error branch gets a null-conditional call. Tests should cover a failure on the first page and on a later page, checking that the error comes back with valido false, and a failure response with null RespJSON.